Some local variable names in the Priradex resource code are misleading or say nothing. A StreamReader over a text resource is called sourceimagestream, and a split line is called tmp. They should be renamed to say what they hold, so the code is easier to read and maintain. Behaviour must not change.

The text-loading method fetches a stream with GetFile("Texts."+type+".txt") and reads it through a StreamReader named sourceimagestream. That name suggests image data, but the reader only returns text through ReadToEnd. In GetTextField, each line is split on "|" into an array called tmp. The method then compares element 0 with type and returns element 1, so the array is really the parts of a key/value line. I'll rename these to reader and parts. A companion change renames s to rateLines in UpdateNotes, for the same reason.

This is a pure rename, so nothing about behaviour should move. The comments about the failures still hold. A missing resource makes GetFile return null, and the StreamReader then throws ArgumentNullException. A matching line with nothing after the '|' still throws IndexOutOfRangeException, because RemoveEmptyEntries drops the empty value. I'm leaving both as they are, because fixing them is separate work. Existing tests, if there are any, should pass unchanged. It's worth a quick check that no other reference to the old names is left behind.